The user setup tests do not cover creating a category from menu key 61 with custom menu rights. Nothing checks that a category built from the supervisor's rights, with one right unticked in the Advanced menu tree, is written to the category list and its 02660 files. Nothing checks either that editing the category brings the tree back with that same right still unticked. I want a UI-level test covering this round trip, so that a regression in how category rights are saved or reloaded gets caught. The test must leave the category list and the client folder as it found them.

The test class already drives the real MDI window through helpers such as RunUi, MainWindow.Open, ClickMenu, StartWith, Find, ClickLink, ClickCheck and Submit. ClickCheck works by invoking TreeView's non-public OnAfterCheck, so a check change in the menu tree behaves as if the user made it with the mouse. What no test exercises is the category path behind menu key 61, where a category takes its starting rights from a template radio button ("rbSuper"). The menu tree under linklblAdvanced then refines those rights before they are saved to categorylistT1.xml and to files in the client's 02660 folder.

I plan to exercise that path end to end rather than calling the save routine directly. The bug risk sits in how the form turns tree checks into stored rights and back again. I build a unique name from a GUID fragment and pick rbSuper, then open Advanced. From there I collect the leaf nodes, meaning children of top-level nodes that have no children of their own. The first checked leaf whose text differs from its parent's text is the one I uncheck. I record the key taken from the third ";"-separated field of its Tag, and I record how many leaves were checked. After Submit I read the category list with talderexRAFiles.talderexStreamRead and take the fldValue of the row whose fldGroup matches the name. That gives me the code. I then reopen the category through linklblEdit and Advanced, and count the checked leaves again.

The assertions pin down four things: no message boxes appeared, the create message was " New Category Created!", exactly one fewer leaf is checked on Edit, and the leaf with the recorded key reads False. A file named with the code plus "_1.XML" must also exist in the 02660 folder. I avoid hard-coding the starting count, because the supervisor's rights can differ between fixtures. Comparing against the count taken at runtime keeps the test stable.

Cleanup matters because the test writes to shared fixtures. I read the bytes of the category list before anything runs and write them back in Finally. I then delete every file in the 02660 folder that starts with the code, guarding against a null folder or code in case the run failed early. The form gets closed and the window disposed inside the UI action so that later tests start clean.